The C# constructors of ConstructRectangleOperator use a misleading local name. The native constructor returns a pointer that ends up in sptr, the shared-pointer handle, while a separate pointer from bindingPtrGet goes into cptr. Calling the first one "class_ptr" suggests it is the plain object pointer, which is exactly backwards. Anyone reading or maintaining these wrappers can easily mix the two handles up. All five constructor overloads should name the local after what it actually holds. Behaviour must stay exactly the same.

Each public constructor of ConstructRectangleOperator follows the same sequence. It chains to the (IntPtr.Zero, false) constructor. It calls one of the native RALTERIX_ConstructRectangleOperator_ConstructRectangleOperator_* entry points and keeps the returned IntPtr. It passes that value to RALTERIX_ConstructRectangleOperator_bindingPtrGet to get binding_ptr. Then it wraps binding_ptr in cptr and the original value in sptr, sets cMemOwn, calls DirectorConnect, and checks RALTERIXPendingException.Pending. The first pointer is the one stored in sptr, and the binding pointer is derived from it. So it is the shared handle, not the class pointer.

The trouble is only the name. "class_ptr" reads as the raw object pointer, and the object pointer is really what cptr holds. A reader tracing ownership or debugging a lifetime problem could reasonably assume class_ptr and cptr hold the same kind of value. I want the name to match the field it feeds, so I am renaming it to shared_ptr in all five overloads. Those are the three-argument, two-argument, one-argument and parameterless forms, plus the copy constructor that takes ConstructRectangleOperator in_that. binding_ptr already describes its value, so it keeps its name.

I considered leaving the local alone and adding a comment, or restructuring the constructors into a shared helper that takes the native result. A comment would drift, and it would have to be repeated in every overload anyway. A helper would change the shape of these constructors for a readability issue that a rename solves on its own. It would also make this class look different from the other operator wrappers, which follow the same inline pattern. A straight rename keeps every call, argument and assignment order intact, so there is no behavioural risk.

I need to check a couple of things. "shared_ptr" must not collide with a field, property or type visible in this class. A member with that name would be shadowed, which would compile but confuse readers. As far as I can tell the fields involved are cptr, sptr and cMemOwn, but I still need to look at the base Operator class to be sure. The rename also has to be complete within each constructor. A leftover reference to class_ptr would fail to compile, so the compiler will catch any miss. In that sense the edge cases here are purely textual.

The same readability pass is worth applying elsewhere. In PanOperator's GetName, the temporary InternalString wrapping the returned native string is called _in_string_wrapper. That name is vague and uses a leading underscore unlike the surrounding locals. I am renaming it to internalRet, since it is the internal form of the return value. The using block, the ToString call, the pending-exception check and the return stay as they are. Other operator wrappers probably use the same class_ptr and wrapper-name patterns, so I should look through them and keep the naming consistent.

Since nothing observable changes, a test should pin down that behaviour is unchanged rather than look for anything new. For each constructor overload, constructing an instance should still produce non-zero cptr and sptr handles, with cptr equal to what bindingPtrGet returns for sptr. The copy constructor should still work from an existing instance, and a pending native exception should still be thrown from the constructor. For PanOperator, GetName should return the same string through both the GetName and ExplicitGetName paths as before.